Today, Phone.FreshInstall does not really give a fresh install. Calling GameStateManager's and GameVars' type initializers through reflection does not re-run them on this runtime, and background music from earlier tests keeps playing. MenuTests works around this on its own, so other test classes still start from stale state. Any test that starts from FreshInstall should get a clean game state and silence.

Right now FreshInstall deletes the save and calls TypeInitializer.Invoke(null, null) on GameStateManager and GameVars. On this runtime that call does not put the static fields back to their starting values. MenuTests gets around this in its constructor. It calls its own ResetStatics, which emits a DynamicMethod that calls each type initializer directly and then invokes it as an Action. It also stops the background music. So only MenuTests starts truly clean, and every other test that relies on FreshInstall inherits leftover statics and music still playing.

I'll move the DynamicMethod approach into the shared helper as RerunStaticInitializer, owned by typeof(Phone).Module with skipVisibility true, and call the music stop from FreshInstall. The MenuTests constructor then only needs FreshInstall and the isAppRated override. Order matters here: isAppRated has to be set after the statics are re-run, or the reset would undo it. A test should change a GameVars field, call FreshInstall, and check that the value is back to its default and no music is playing.